When the modeler starts, the UI language saved in the preferences is not applied before the first window shows text, so early screens can appear in the wrong language. Please make the start apply the saved language (falling back as the preferences do) before anything is shown. Also, confirm that a brand-new user profile, with no settings file yet, still starts cleanly: setting up the styles must not fail, and must not create the settings folder, since a later save is meant to do that. Both behaviours need tests that leave the user's real settings as they were.

Right now the start test for styles runs InitStyles in a second domain against whatever profile the test machine already has. So it never shows what happens on a first run, when no settings file exists. The dark-theme test reaches ModelerSettingsManager's private static SettingsFilePath through reflection inline. SetThemeName can only write or remove ThemeName in the current version's ModelerSettings row. No test checks the UI language at start. The start itself calls InitStyles but nothing that sets the culture, so the language saved in the preferences is probably not in force when the splash screen and first window build their texts.

The fix on the start side is an InitUICulture step, called just before InitStyles. It passes ModelerSettingsManager.GetUICultureInfo() to Localizations.SetTargetCulture, using the preferences' language, else the set-up's, else the default. On the test side I want two things pinned down. First, a saved language really is the one the start sets. Second, the styles step works on an empty profile and leaves no folder behind.

For the new profile I point XDG_DATA_HOME at a fresh, non-existent temp path, which is probably what local application data resolves from under Mono. I restore the old value in a finally block. The alternative, deleting or moving the real settings file, would touch the user's data and is too risky. The redirect has to happen inside the second domain, before anything there reads the settings path. SettingsFilePath is static and is probably fixed on first use, so setting it in the outer domain could come too late. After InitStyles I assert that the profile directory still does not exist, and put the path in the message. Reading Styling's colours stays outside the redirect, as before. I'm also renaming the test so it says it runs on a new profile.

To set the language I generalise SetThemeName into SetSetting(settingsFile, name, value). It uses json_set with a $Value parameter, or json_remove when the value is null, and SetThemeName becomes a one-liner over it. The setting name goes into the JSON path by string interpolation. That is fine only because the callers pass constants, so it should stay a private helper. I'm also pulling the reflection lookup into a SettingsFile() helper that first resolves IModelerSettingsManager.Settings, so the row exists before anything writes to it.

The language test reads the current UILanguageCode, saves "nl-NL", and runs StartsInDutch in a second domain. That calls the start's InitUICulture through the Start helper and asserts two things: Localizations.CurrentUICulture.Name is "nl-NL", and "Cancel".I18n() comes back as "Annuleren" from the tests' Dutch catalogue. The row belongs to the user, so the finally block writes the original language back. If that original was null, SetSetting removes the key, which restores the previous state exactly rather than leaving an empty string. Running in a second domain keeps the culture change from leaking into other tests in the main domain.

What these tests pin down: the culture step reads the saved value rather than a default, and the translation actually resolves, not just the culture name. They also show that a fresh profile gets through styling without writing anything. I should still check whether GetUICultureInfo on an empty profile also avoids creating the folder. The styles test only covers InitStyles, so that part is inferred, not proven. I also want to confirm that the XDG variable is honoured on every platform the suite runs on.